When the allocation popup lists several technicians and one has no shift while the others do, that technician is still shown with shift days. They should show "00:00-00:00" and "No Shift" instead, so the board does not suggest availability that doesn't exist.

The shift lookups in the allocation page build a DataView filtered to EMPL equal to the selected resource. They then test dv.Table.Rows.Count. That counts every row in the underlying table, not the filtered ones. With a single technician the two happen to agree. Once another technician with a shift is in EmpList, the check passes even when the selected technician has no row. The previous-day path then reads dv.ToTable().Rows[0] from an empty view, or leaves prevDayShift holding an earlier value. The fix is to test dv.Count, which respects the row filter. On the previous-day path I also set prevDayShift to "00:00-00:00" when nothing matches, so it behaves like GetWeeklyShifts does.

For the test, I'll add a second technician alongside the default one and delete the default technician's ERP_EmployeeShift rows. I'll widen the popup's EmpList to include both technicians. The assertion is that the page renders "00:00-00:00<br />No Shift".